Several names in the contacts module's view models and views are misleading or misspelled. In this view model, the parameter of ShowHideErrorLabel is called `t`. A local that holds the saved Exchange username is called `never`, so the popup condition reads as if it only checks the NeverAsk marker. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

`ShowHideErrorLabel(int t)` hides the empty-list label when the list has items or when `t` is 1. The comment calls the argument only `t`, so I am renaming it to `type` and updating the comment with it. The Exchange credentials check reads `ConfEntry.SavedUserNameExchange` into a string called `never`. It then tests that string against `ExchangeCredentialsPopup.NeverAsk` and against empty. The name suggests a flag, but the value is the stored username, or the NeverAsk sentinel stored in that entry. I am renaming it to `savedUserName`. That makes the condition read correctly: the popup is skipped when it is already loaded, when the user asked never to be prompted, or when any username is stored.

This is a rename only. The conditions, the `1 == type` comparison and the early return stay exactly as they are. The NeverAsk check is already covered by the non-empty check, but tidying that would be a behaviour-adjacent edit, so I am leaving the logic alone. The same cleanup is going into the related files: clearer names for the popup's save results, the corporate contact item handler, the ComboBoxItemsSource backing field, and the SubscribeToEvents typo. `ShowHideErrorLabel` is public, so I still need to check whether any callers use named arguments, because they would break on the parameter rename. A test should confirm that the label visibility and the popup suppression behave the same as before for an empty list, a type of 1, a NeverAsk value and a stored username.